In the vehicle comparison check, the local holding the equipment-by-vehicle stored procedure is named EquipmentDataSet. That name suggests a dataset, but the object is a command wrapper. It also breaks the naming used for locals elsewhere. The name should describe the procedure call, with no change in behaviour.

Right now the method compares fields one by one and returns at the first difference. Only if everything matches does it open a DbGETEQUIPMENTBYVEHICLE, set VEHICLE to the active advertisement's ID, and call ExecuteDataTable to fetch the stored equipment for comparison. The object is called EquipmentDataSet, but it is not a DataSet. It is the procedure wrapper, and its result is the DataTable held in EquipmentTable. That name is misleading next to the real table. The other data-access locals are being renamed to say what the call does, such as lUpdatePhoto and lInsertVideo, so I'll call this one lGetEquipment to match.

This is a rename only. The using scope, the VEHICLE assignment, the ExecuteDataTable call, and the count-and-membership loop over EquipmentTable all stay as they are. EquipmentTable keeps its name because it correctly names a table. No existing test needs to change. Any test should still confirm that equal counts with every item present count as unchanged, and that a count mismatch returns early.